Some local variable names in TraversalPlanner describe the wrong quantity, and that makes the planning logic harder to read than it needs to be. The distance returned by the first-contact probe is named as if it were a reach. The target height a ledge plan compares against is named as if it were always a rise, even when going down. A similar mismatch exists in the streamed terrain's slot search. I want these names to say what the values actually are, with no change in behaviour, so that the edge-versus-obstacle choice and the ledge landing checks read correctly.

In the main planning path, the value from FirstContact is stored as probeReach. It is actually the distance to the first obstacle contact, or NaN when nothing is contacted within reach. That distance is compared against found.Distance to decide whether the edge wins; a tie goes to the edge. The NaN case returns TraversalRefusal.NothingInReach, and otherwise the value is passed on as the contact distance. Calling it a "reach" invites confusion with the reach argument passed into the same call, so I'll rename it to contact. In PlanLedge, the variable rise holds Segment.Top when climbing and Segment.Bottom when descending, so on a descent it is not a rise at all. Renaming it to level matches the comment that already calls it "the target level".

These are pure renames. No comparison changes: the edge still wins when the contact is NaN or at least as far as the edge. The cliff test and the gap > limit + 1e-9 refusal stay put. The landing test against LedgeLandingTolerance and LandingSlope * LandingSlopeRun is also unchanged. I'm not restructuring anything, because the behaviour is fine and only the names mislead. In the streamed terrain, maxRadius is really range plus the largest trunk radius, a search reach rather than a radius. I'll rename it to slotReach and update its worked-example comment to match.

I should check that no other uses of the old names remain in these methods, and that nothing else in the project refers to them. Existing tests for edge-versus-obstacle ties, the NothingInReach refusal, and ledge landing tolerance on both climb and descent should pass unchanged. That is what shows behaviour is preserved.